The hand scanner door action drives both the door and the player through bare integers such as 1, 8, 17, 18, 19, 22 and 28. A reader cannot tell that 18 is the looping scan pose or that 8 means locked without opening other classes. A typo would pick the wrong animation with no compiler complaint. The door's own state enum already exists and is used in the switch, so the same logic mixes names and numbers. I want every door and player state in this action written by name, with gameplay behaviour exactly as it is today. The same cleanup is going across the other door actions and the level scripts.

The action's fixed-step logic is a set of flags: scanning, scanningFailBegin, scanningFailEnd, opening, successdance, transitioning, failTriggering and scanFailTriggering. Each one except transitioning advances when the player or the door reaches or leaves a particular state. Those states are compared and set as raw numbers through GetCurrentState and ChangeState. The interaction switch already uses ObjectGameHandScannerDoor.STATE members such as OPEN and INACTIVE as case labels. So the door half of the vocabulary has names, and the code inside the branches still falls back to numbers.

The need is readability and safety, not a bug. The success path reads as "if the player is in 18 and the door is 4 or 8, push the door to 6; once it is 1, move the player to 19". That is only understandable once I know 4, 8, 6 and 1 are CLOSED, LOCKED, SCAN_SUCCESS and OPEN, and 17, 18, 19 are SCAN_BEGIN, SCAN_LOOP, SCAN_END. The failure branch waits for LOCKED, then sets SCAN_FAIL and later LOCKED again. The transition cleanup turns OPEN or OPENED (1 or 2) into CLOSE (3). The player's fail reactions are 15 and 16 (INTERACT_FAIL_BEGIN and INTERACT_FAIL_END) in the base form, and 22 (INTERACT_FAIL) otherwise. The first-unlock celebration is 28 (SUCCESS_DANCE).

I am replacing each literal with the matching enum member cast to int. ChangeState takes an int and GetCurrentState returns one, so the cast is required at every site. I considered overloads that accept the enums directly. That would touch the shared ObjectBase-style API that NPCs and other objects use too, so explicit casts keep this purely local. For the player I use the PLAYER_STATE enum so both halves of each comparison read the same way. I am leaving the (int)player.GetForm() == 0 check alone; it is a form, not a state, and belongs to a separate pass.

The only real risk is a mismatch between a literal and the enum value I put in its place. Every substitution must resolve to the same integer, or the flow silently stalls. For example, the success path would never see OPEN and the player would loop in SCAN_LOOP forever. The early-exit checks are negated pairs ("not SCAN_BEGIN and not SCAN_LOOP"), so I need to keep the conjunction exactly as it is. The inline comments still speak in numbers ("scan states 17/18", "door is forced to 1"). They stay accurate because the values do not change, but they may be worth rewording later so they match the names.

The same substitution is going into ActionLockPickDoor and the level scripts that poke the hand scanner door directly. SceneLevel_01_breakin sets OPEN and CLOSED, and SceneLevel_08_cityhall sets OPENED, CLOSE and LOCKED. Those need the same mapping, and it must agree with what I use here. In the lock-pick action, a comment about which prior door state triggers the unlock sound is being corrected to say LOCKED. That is a reminder to check names against what the code actually does, not against the old prose. Other callers that use hand scanner door numbers probably exist and still need a search.

A test should pin down that each enum member used here has the integer the old code used. For the door that is OPEN 1, OPENED 2, CLOSE 3, CLOSED 4, SCAN_SUCCESS 6, SCAN_FAIL 7, LOCKED 8. For the player it is INTERACT_FAIL_BEGIN 15, INTERACT_FAIL_END 16, SCAN_BEGIN 17, SCAN_LOOP 18, SCAN_END 19, INTERACT_FAIL 22, SUCCESS_DANCE 28. Beyond that, I would check behaviour on the success scan, the failed scan, the first-unlock celebration and the fail-conversation paths. Each should end with the same door state and fire the same conversation flags as before.